Many domain classes in the V4xx implementation namespace no longer compile cleanly because their `TypeDescriptor` construction is ambiguous. They need to build again and still create the Foundation-layer descriptor that reflective tools and XML serialization rely on. Their metadata (XSD name, qualified name, description) must stay exactly as it is.

Each class builds its descriptor lazily in a static getter. When `_typeDescriptor` is null it constructs `new TypeDescriptor(typeof(X))` and then fills in `XsdName`, `QualifiedName`, `Description` and the meta-properties. The bare name `TypeDescriptor` depends on whatever the `using` directives and enclosing namespaces bring into scope. Probably another `TypeDescriptor` is now visible to the `torneTec.DomainClasses.Autosar.V4xx.Implementation` namespace, for example a framework type or a new local one. That makes the short name ambiguous or binds it to the wrong type.

I will spell out `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` at each construction site. The other options are a per-file `using` alias or renaming the conflicting type. An alias still needs an edit in every file and hides the intent. Renaming reaches into code I don't own. Full qualification leaves no doubt, however the imports shift later.

The `_typeDescriptor` field declarations and any other bare uses of `TypeDescriptor` probably need the same check. I also need to look at the files outside this namespace, such as `SupscriptSupObject`. The lazy initialisation order and the self-reference comments stay as they are. A test should confirm that the project compiles. It should also confirm that each descriptor is the Foundation type and reports unchanged `XsdName` and `QualifiedName` values.